Exporting a day to RMS writes the change ("troco") line of DETCUPOMT1 once per payment form instead of once per sale. A sale paid with cash plus card produces duplicate change records, which inflates the totals RMS receives. Each sale's change should appear exactly once, whatever the number of payment forms.

carregarDetalheCupomT1 builds the change rows from VDAPDV. Every selected column is either a constant (sequence 0, payment code 1, 'DINHEIRO', 'N', 0) or a VDA field such as COO, VLRTROCO and IDVDAPDV. The query still inner-joins VDAFORMAPGTO and CDFORMAPGTO, though nothing from those tables is read. Because of that join, a sale with N payment rows comes out N times. A sale with no payment row drops out entirely. Since the payment code and description are fixed constants, the join has no purpose, and removing it is the direct fix. A DISTINCT or a GROUP BY on IDVDAPDV would only hide the multiplication. Before I drop the join, I need to check that the rest of the WHERE clause after the date filter uses only VDA columns. I'll also align the dataYYYMMDD doc comment with the one on carregarDetalheCupomP1.

A test should seed a sale with two payment rows (cash and card) and a nonzero VLRTROCO. After a single export, it should assert that DETCUPOMT1 holds one change row for that COO with the expected amount. It should also check that running the export again does not add rows.